In the multiple-binding branch of BindingEngine, the loop variable over orderedBindings is named `bindings`, even though each iteration handles a single binding. The plural name misleads readers. Rename it so the code reads accurately, with no change in behaviour.

When bindingType is BindingTypes.Multiple, the loop walks orderedBindings. For each element it builds a ServiceDescriptor, using the element's Factory if one is set and its Implementation otherwise, along with its Lifetime. It adds the descriptor to services and logs it with the element's Priority and Factory. The iteration variable is called `bindings`, so a line like `bindings.Factory` reads as if it touched a whole collection. That is confusing next to orderedBindings itself. The same cleanup pass fixes similar naming slips elsewhere, such as `_headerProviderss` and a misleading `oldCentroid`.

The fix is to rename the variable to the singular `binding`. It is local to the foreach, so nothing outside the loop is affected. The ternary, the services.Add call and the LogAddService arguments keep their meaning. No new test is needed. The existing registration tests for multiple bindings should still pass, confirming that one descriptor per binding is registered in priority order.